The shape preview routines in FormGraphics make a new pen or solid brush in the system text colour every time they draw, and never dispose it. These previews are drawn during painting, so each repaint leaves more undisposed GDI+ objects behind until the finalizer reclaims them. In forms that repaint often, this wastes resources and can run up handle usage. The previews should look exactly as they do now, centred and in the system text colour, but repeated drawing should no longer leave drawing objects behind. The class documentation should describe the new behaviour.

Each drawing method in FormGraphics starts the same way. DrawSquare, DrawCircle, DrawHexagon, DrawDiamond, DrawTriangle, DrawInvertedTriangle, DrawUnderline, DrawCross and DrawCheck each build a new Pen from SystemColors.ControlText. DrawFilledCircle builds a new SolidBrush from the same colour. Each method then works out a centre from the bounds and draws. None of them disposes the object it made. The class summary even says that a pen or brush is created on every call. These methods are probably called from owner-draw or paint handlers, so the cost adds up with every repaint. Each call leaves a native GDI+ object waiting for finalization.

There are two obvious fixes. One is to wrap each new pen and brush in a using block. That fixes the leak, but it still creates and frees a native object on every preview. The other is to use the framework's shared SystemPens.ControlText and SystemBrushes.ControlText. These are cached per thread, they produce the same colour the code already asks for, and they stay in step when the user changes system colours. For a one-pixel pen in a system colour, the shared object fits best. It also keeps each method to a single line of setup, so the geometry code stays unchanged.

The shared objects carry a rule: they must never be disposed, and their properties cannot be changed, because the framework throws if you try. None of these methods sets pen width, dash style or anything else on ds. They only pass it to DrawRectangle, DrawEllipse and the other draw and fill calls, so the swap is safe. For DrawFilledCircle, the local becomes a Brush and not a SolidBrush, since SystemBrushes hands back a Brush. FillEllipse takes a Brush, so nothing else changes there. I will rewrite the summary so it says the shared pen or brush is used and is not disposed. That way nobody later adds a Dispose call or a using block around it.

Everything else stays as it is: the centring arithmetic, the cos-30 circumradius in DrawHexagon, the one-third arm length in DrawCross, and the integer division in DrawTriangle that shifts the centre by half a pixel. None of this is part of the problem, and changing it would change what users see. There may be another method in the class between DrawCircle and DrawHexagon, and any such method still needs a look to check whether it also creates a pen or brush. Callers in other files should also be checked, in case any of them disposes objects handed back from these paths or builds its own pens the same way.

The rendering should come out pixel for pixel the same. SystemPens.ControlText has width 1, which matches the default width of the pens being replaced, and the colour is the same system colour.

A test can draw each preview onto a Bitmap through Graphics.FromImage and check that pixels at the expected outline positions have SystemColors.ControlText. It should check that the filled circle's centre pixel has that colour too. A second test should call every method many times in a row. It should then confirm that SystemPens.ControlText and SystemBrushes.ControlText are still usable afterwards, for example by drawing with them again without an exception. That catches anyone who later adds disposal by mistake.